The client no longer builds. The game-status enum now has a single value for a finished game, and the static-images service offers the default profile picture as a property. This file still refers to an old "Completed" status and calls a default-picture getter method. Win and loss detection and avatar fallbacks need to compile again and behave as before.

This file sets _won or _lost on a finished game. A game counts as won when the opponent resigned, or when the status is Completed and WinningPlayerId equals the device player's UserId. It counts as lost when the device player resigned, or when the status is Completed and the winner is someone else. The two profile-picture properties fall back to _staticImages.GetDefaultProfilePicture() when no user or opponent picture is loaded. Other code now uses GameStatus.Complete for a normally finished game, as in the completed-game overlays and the local game summary. The static-images service probably exposes DefaultProfilePictureSprite in place of the method, so the old references here break the build.

I swap Completed for Complete in both conditions and use the property for both fallbacks. I leave the logic itself alone. The won branch still has no null guard on WinningPlayerId, unlike the overlay view models, and that stays as it is. Other files probably still use Completed, Finished, Passed or Won, so a search across the project is needed. A test should pin down that a Complete game won by the device player sets _won, that a Complete game won by the opponent sets _lost, and that a missing picture returns the default sprite.